The characterizer's lag estimate (OffsetStart) for a BatteryAVGMachine trace comes out wrong when the load steps always fall at the same point between the battery figure's updates, for example when the step length is a multiple of the update period. The lag should be recovered correctly whatever phase the steps have against the updates, so that filters learned from such traces line up with the real load.

Today OffsetStart is the smallest value of response minus step over all load steps, where the response is the figure's first change after a step. That delay is the true lag plus the wait until the next update. The minimum therefore equals the lag only when some step happens to land right before an update. With 21 s steps the steps drift across the update grid, so the minimum works out. When every step meets the grid at the same phase, the wait never shrinks and the estimate carries a constant bias. I could try to subtract each step's phase from its response time, but that ties the lag to the phase estimate. I would rather fit the lag directly.

For each lag below phaseSeconds, I predict the figure at each update, stepping from changes[0] by DownSamplingPeriod, as idle plus the loaded share of the period ending lag seconds earlier times (busy − idle). I keep the lag with the least squared error. Updates before phaseSeconds + period are skipped, which keeps the window's indices at zero or above. If there are no changes, OffsetStart keeps its default. AveragingPeriods still comes from the median of updates, now guarded by its own count. The settle computation follows the new OffsetStart. The summaries of FilterLearnMethod and OffsetStart need rewording to the new meaning. The test should use 20 s steps, and a matching 20 for the characterizer, so every step shares a phase, and still assert Period and Lag.